A G02/G03 arc given with R, where the chord is exactly twice the radius (a half circle such as "G02 X20. R10." from X0 Y0), is not handled correctly. The reader should accept it without error and place the centre at the chord's midpoint, here (10, 0).

The existing test loops over cases and checks that Dat3No is 1 and that dat3(1) has the expected centre and radius 10. When the arc is an exact half circle, the two circles of radius R around the start and end points only touch. So the intersection that gives the centre rests on a square root of a value that is zero in exact arithmetic. In floating point that value can come out slightly negative and give NaN or trip the error path. It should instead be clamped so the centre is the midpoint. I need to find where the centre is computed from R in the reader and handle the tangent case there, probably by treating a tiny negative discriminant as zero and not rejecting it.

The test should pin down that ncplotC returns 0 for this file. It should also check that dat3(1).Cpt is (10, 0) once rounded to 6 places, so a small error from the clamp still passes.